The handler that responds to card layout template changes in the card options form is named OnCardsLayoutTempateChanged, with "Template" misspelled. The typo makes the code harder to search and read. The handler should carry the correctly spelled name, and its behavior should stay exactly as it is.

Initialize subscribes a private handler to view.CardsLayoutTemplateChanged. The handler builds a CardsLayoutTemplateHistoryItem from dashboardItem and e.LayoutTemplate. The comment says it applies the new template at once and then records an undoable step. The handler's name, OnCardsLayoutTempateChanged, drops an "l", so it doesn't match the event it handles, and a search for "Template" misses it. I'm renaming the method and its subscription in Initialize together so they stay consistent. The method is private, so nothing outside this class should refer to it.

The event args type, CardsLayoutTempateChangedEventArgs, has the same misspelling. That type is probably declared and used elsewhere, such as in the view interface and its implementation. Renaming it would spread the change across other files, so I'm leaving it alone and keeping this change to the one class. The change is purely a rename, so no behavior changes and no new test is needed. The project only has to compile, and the existing tests that cover template changes and undo should still pass.